The test code picks a free loopback port by hand in two places: the StubPbx constructor and a test that starts an HttpListener page. Each copies the same TcpListener start/read/stop steps. I want this done in one shared place so the tests stay consistent and are easier to maintain.

Today the StubPbx constructor opens a TcpListener on IPAddress.Loopback with the requested port, starts it, reads the port from LocalEndpoint, stops it, and stores the result in Port. A test in another file repeats the same four steps with port 0 to build an HttpListener prefix, and that file pulls in System.Net.Sockets only for this. I'll lift the logic into a public static helper on StubPbx that takes an optional port, defaulting to 0, and returns the port that was bound. The constructor and the other test both call it, and the Sockets using goes away there.

A static helper on the existing stub fits better than a new utility class, since StubPbx already owns this job and both callers can reach it. The behaviour stays the same: passing 0 gets any free port, and a specific port is checked by binding it. The same race remains, because the port is released before the caller uses it. Existing tests that start the stub and the page should keep passing.